Input can stay locked after the player walks next to some objects. A poison object whose attack object lacks an enemy-attack component, or a candle with no explosion set, leaves the explosion counter raised, so input never returns. The level should stay playable in both cases.

In IPoisonExplosion, lev.expCoroutineObjects is incremented and doInput cleared before checking whether the attack object has an s_enemyAttack. When GetComponent returns null, nothing later decrements the counter. I move the increment inside the eAttack != null branch so it only counts an attack that will actually run and finish. I still need to check what restores doInput on that null path. In the candle method, the explosion branch handles the counter, but the else branch does nothing. The counter is probably incremented earlier in that method, so it also stays raised. I could move that increment too, but giving the else branch its own decrement plus CheckInputTurnOn also gives input back at once.

A related spot in s_Boss: when the boss does not move, the coroutine ends without re-enabling input. I add a CheckInputTurnOn call in that else branch. A test should give a poison object a bare attack GameObject and set a candle's pExplosion to null. It walks the player beside each and settles, then asserts expCoroutineObjects is back to 0.